When the extraction heartbeat call fails, the client logs the failure but still applies whatever config payload came back. It can then overwrite the local extraction config with data from a failed response. A new config should only be applied when the heartbeat succeeds.

The code sends the encrypted heartbeat through `api.ExtractHeartBeatV2` and logs "心跳包同步失败" when the result is null or `code != 0`. It then runs a separate check for applying config. That check only requires a non-null `resultHeartBeat` whose `result` is not a bool. So a response with a non-zero code but a non-bool `result` still gets round-tripped through JSON into `shopExtractConfig` and written over the local file. The next extraction run would then use that config. The comment even says so: the config step runs whenever a result object came back.

The smallest fix is to add `code == 0` to the config condition and update the comment to match. I keep the two checks separate rather than turning the second into an else branch, because the bool test still has to decide whether anything new was sent. Logging stays as it is.

A test should cover three cases. A non-zero code with an object `result` must leave the config file untouched and still log. A zero code with a bool `result` also changes nothing. A zero code with an object payload updates the file.